The customer repository no longer builds because its name-clash check refers to an account type value that no longer exists. The check should compile again and keep rejecting a new customer whose name matches a live customer account.

`IsExist(string name)` loads customers with their `Account`. It returns true when a customer is not deleted, its account type is `AccountType.Customers`, and the account name equals the given name. That enum reference no longer resolves. The account type enum now probably lives in `IxdaLor.ERP.Core.Models.Enums.BonodAccount`, where the member is `Customer`, not `Customers`. The supplier, expense and treasury repositories are moving to the same namespace, with `Expenses` and `Treasury` as their members.

I'll import that namespace with a using directive, as the supplier and expense repositories do, and switch to `AccountType.Customer`. I won't fully qualify it the way the treasury repository does. I still need to check that no other `AccountType` is in scope through the other usings, or the name becomes ambiguous. The other overload, `IsExist(int number, CustomerType type)`, uses `CustomerType` and is unaffected.

A test should cover three cases with the same name. A live customer account should return true. A deleted customer should return false. A non-customer account should return false. I also need to confirm that the stored integer for customer accounts matches `Customer`'s value.